In the tender evaluation preview (report 708), an offer can contain an item without a unit price. Today such an item is not handled the way an item the offer lacks entirely is handled, so the comparison for that offer is unreliable. Both cases should look the same: the item's cell for that offer stays empty, and it counts as 0 in the offer's total. For example, if an offer prices the shelving at 115 € and leaves the pallets unpriced, it should show an empty pallet cell, 115 € for the shelving and 115 € in total.

When the evaluation table is built, each offer's row for each product writes `pair.Value["cena"]` into the offer's column through `ConvertValue.ToInvariantString`. The invariant string keeps the decimal separator independent of the user's locale. There is no check for a missing value, so a null unit price reaches the converter as `DBNull.Value`. I have not confirmed what the converter returns for it. It probably gives something other than a clean empty cell, or it fails, and then the total either breaks or includes a value it should not. An item the offer does not list at all never gets a column value, so its cell stays empty. That is the behaviour I want for an unpriced item too.

The smallest fix is to skip the assignment when the price is `DBNull.Value`, so both cases reach the same code path. I prefer this to substituting 0 or an empty string in the cell. A 0 would look like a real quoted price, and an empty string would still be a written value. Skipping keeps the cell untouched. I still need to check that the total treats an unset cell as 0, as it already must for missing items. I will update the comment to state this rule.

For the test, I will set `jednotkova_cena_bez_dph` to null on polozka 2506 and run `Preview(2500, 2501, 708)`. I will find the column headed "Ponuka PON-001 Regály a.s." and assert three cells: "Paleta EUR [P200]" is empty, "Regál kovový [R100]" is "115 €", and "Spolu" is "115 €". Restoring the price to 9 in a finally block keeps the demo data intact for other tests. Separately, the import test's expected rows now carry the item code and quantity, such as "R100 | 4" and "P200 | 10", for items taken over from the enquiry. That expectation needs to match the import behaviour, which I should look at.